Today the reputation-and-level test only checks a partial prefix of the drinks store, so drinks beyond the first few are never verified. It also never checks what serving a reviewer does after play resumes. I want the scenario to serve a reviewer. After the level-up, the full drinks list should appear, with later items locked behind "Level 3". Resuming play should then bring up the speed boost dialog, and the boost it grants should show correctly on the top bar.

Right now the J37 test serves the first client with levelProgress at 199.9 and repProgress at 99.9. It asserts the level and rep-level change, the sound, and the level-up effect. It then opens the drinks tab and checks only that the store text starts with Regular Coffee, Espresso and Americano. That prefix passes even if the rest of the catalogue is wrong or missing. The drinks tab probably only began populating once the Store switch case changed from "Coffees" to "Drinks". So I want to pin the complete sequence: Iced Latte, Green Tea, Pumpkin Latte (cut to "Pumpkin La..") and the "Level 3" lock. A prefix check can let missing later drinks go unnoticed.

For the reviewer path I mark the first Client's review flag true before running. That way the existing serve flow triggers the reviewer effect, and I don't need a separate spawn. After Play I wait up to 30 for a dialog containing "Speed" and accept it. The exact boost is probably random, so I assert a range of 64 to 80 instead of a fixed value. I also assert that MainUI/Top/Boost shows mng.boost exactly, which catches UI that is out of sync with the model. The rename describes the broader coverage.